The drawing model uses two unclear names for its container classes: the list that holds child drawings in order, with horizontal and vertical alignment, and its subclass, the block of lines that formatted text flattens itself into. Those names appear in parent accessors, in every WriteFlat override, in clone and copy code, and in casts inside table flattening. Anyone reading or debugging flattening has to keep looking them up. Give both classes descriptive names that match their siblings such as DrawingItem and DrawingLine. Behaviour must not change.

Today DrawingItem keeps its parent as a z1yZ and exposes it through GetParent and SetParent. Its virtual WriteFlat takes a z9yZ. z1yZ is the ordered container: it holds an OZList of DrawingItem, starts both alignments at -1, and copies its children in OnCopy. z9yZ derives from it and represents the flattened block of lines. Neither name says any of this. The doc comments already describe the classes well, so the names are the only unclear part.

I am naming them DrawingList and DrawingBlock. That matches the existing Drawing prefix and the comments' own words, "holds other drawings in order" and "a block of lines". I considered putting the meaning only in comments or adding wrapper aliases. Comments are already there and have not helped at call sites. Aliases would leave two names for each type. A straight rename is the honest fix and keeps the inheritance chain intact: DrawingItem, then DrawingList, then DrawingBlock.

The rename has to reach everything that mentions either type. In this file that means the parent field, the accessors, the base WriteFlat signature, the casts in OnCopy and CopyFrom, the constructors, and both Clone overrides, which build an instance of their own type. Elsewhere, DrawingLine derives from the list and overrides WriteFlat, and TextPage derives from the block and overrides WriteFlat. LayoutTable also overrides WriteFlat and casts cell content to the block type. Its comment names the type in prose, so that comment needs updating too. Other files probably refer to these classes as well, so I will search the whole project for both old names, including comments and strings, before I consider the rename done.

Behaviour must stay the same, and that includes existing quirks. LayoutTable's cast still throws InvalidCastException for cell content that is not a block. Clone must still produce an object of the exact runtime type. I also need to check whether anything depends on type names at runtime, such as reflection, serialization, or lookups by name. A rename would silently break those, so that is the one area I will look at closely.

Since nothing functional changes, the tests should confirm equivalence. Cloning a DrawingList and a DrawingBlock should return objects of the same concrete type, with the same alignments and deep-copied children. Flattening a TextPage that contains lines and a table should give the same result as before. SetParent followed by GetParent should round-trip. The build succeeding with no leftover references to the old names is the main check.